Writing a value into a line of an array field through the control does nothing today. The property that takes a field name and an array index can be read, but assigning to it is silently ignored. Client code therefore cannot fill or correct the items of a prescription, such as code, quantity, price, note, diagnosis or delivery status, before sending a request. The same gap affects the array entries of the other service groups. Assignments should reach the right item and the right field. A name the control does not recognise should tell the user so instead of being dropped.

The property takes a field name and an array index. Its getter returns a value, but its setter has an empty body, so every assignment is thrown away without any message. For the group where GruppoWS is 3, the items live in m_ElencoPrestazioni. The names a caller uses, like CODPRODPREST, PREZZO or CODCATALOGOPRESCR, do not match the member names on those items (codice, Ticket, CodReg). Other groups keep their items in FieldArray, whose entries InputField creates.

For group 3 I'll write an explicit Select Case on UCase(FieldName), so callers can use any letter case. Each of the twenty known names maps to its member on m_ElencoPrestazioni(ArrayIndex), from ID through CodBrancaPrest. A late-bound CallByName would not work here, because the caller's names and the member names differ. Any other name shows "Nome campo: … non gestito", so a typo gets noticed. For every other group the entries are objects whose property names are the field names themselves, so CallByName with CallType.Let is enough. It sits in a Try that reports "Errore in scrittura campo Array: name(index)" instead of letting the exception escape to the host. I should check that this mapping matches the getter's names one for one, so that a value written can be read back under the same name.

Edge cases: value always arrives as a String. Members like Qta, Ticket, Rimborso or dataFineErog may have other types. The assignment then probably relies on implicit conversion, and text that cannot convert raises an error. For group 3 the index and the conversion are not wrapped in the Try, so an ArrayIndex past the end of m_ElencoPrestazioni, or a bad conversion, will reach the caller. The Try covers only the other groups.

A test should set each of the twenty group 3 names on an item and read it back through the getter, once in upper case and once in mixed case. It should check that an unknown name leaves the item unchanged. On a non-3 group, after InputField has built the entries, it should write a property by name and confirm the entry holds the new value. The MsgBox paths need a look to see how they behave under a test runner.